The custom authorization attributes for TbcIntermediadorTransacao and its branch links (Update, Insert, Delete, Query) keep hold of the first domain service they see and reuse it on later checks of the same attribute object. A later check can therefore use the headers and IsSecure flag of an earlier call, not those of the operation being checked. Every check run through the framework should use the domain service from its own authorization context. A direct call through Authorize should keep using the service passed to it. The same fix is wanted in the sibling attribute files.

Each IsAuthorized override begins by filling _domainService only while it is still null. The lookup goes to authorizationContext.GetService and uses an "as" cast to CadastroIntermediadorMarketplaceAdmDomainService. Once the field is non-null, later calls skip the lookup. The IsSecure test and the headers passed to BeltaroAutorization.ValidateAuthorization then come from that held object. Authorize(domainService) writes the field and calls IsAuthorized(null, null). With a null context, the lookup never runs and the check uses whatever Authorize stored.

The trouble is that an attribute instance probably outlives a single operation; attribute objects tend to be created once and reused. The first context that yields a service fixes it in the field for good. Every later framework check on that instance then reads IsSecure and Headers from that first service, not from the one in its own context. The same goes for a service left behind by an earlier Authorize call. The doc comments even describe this reuse as the intended behaviour, so they have to change along with the code.

I want the rule to be simple. When there is a context, the service comes from that context and nothing else. When there is no context, which is the Authorize path, the stored field is used. So I will compute a local domainService in each override from exactly that choice and use only the local afterwards. Outside Authorize, nothing writes the field any more. Another option would be to drop the field and have Authorize pass its argument straight into a private helper. That changes the structure of every attribute class, and the Authorize path would no longer go through IsAuthorized. The local-variable form keeps Authorize and its call to IsAuthorized(null, null) as they are and changes only how the service is chosen. I will keep the same shape across the eight attributes in this file and the sibling files for CadastroPfj and CadastroIntermediadorMarketplace, so they stay in step.

Edge cases follow from the ternary. A context whose GetService returns nothing, or something of another type, gives a null local. The check then falls back to ServiceHelper.GetHttpHeaders(), as the null field did before. Authorize() with no argument stores null, and the check again reads the HTTP request headers. A context-based check no longer pays any attention to what Authorize stored earlier. The branch-link attributes keep checking against the intermediary resource key with their current operation types. Each attribute's allow condition on IsSecure stays as it is written; only the object it reads from changes.

Besides the logic, I will rewrite the comments. The field comment should say it is set by Authorize and read only when there is no authorization context. The IsAuthorized comment should say the service comes from the check's own context. The note in Authorize about overwriting the cached service no longer makes sense and goes. The other files are worth a look too, for any comment that still describes caching.

A test should use one attribute instance and run IsAuthorized with two contexts that supply different domain services, with different IsSecure values or different Headers. The second result must reflect the second service. A second test should call Authorize with one service and then run a context-based check that supplies another service, and confirm the context's service wins. A third should call Authorize after a context-based check and confirm it uses the passed service, or the HTTP headers when the argument is null.